The setup code that picks a match type still depends on the `SchemaBinding` namespace to reach `SchemaBindManager` and toggle specular rendering. That dependency needs to go, most likely because the manager now lives in a namespace the file already imports. Without it, the file and its siblings stop compiling. Setup should keep behaving exactly as it does today: specular on for regular matches, and off for training, challenge and the other special match branch.

Right now the file imports `SchemaBinding` and still writes the full `SchemaBinding.SchemaBindManager.SpecularEnabled` in each match-type branch. The regular branch sets it to true and waits 120 frames before each action. The Training/Challenge branch sets it to false, and so does the next branch. Both of those also set `FrameBeforeAction` to 1 and raise the director pause and end thresholds. The `SchemaBinding` namespace is being dropped from these setup files, probably because `SchemaBindManager` is moving under one of the namespaces already imported here, such as `MatchSimulator` or `GraphicsEffects`. After that move, both the using directive and the qualified name would fail to resolve. I could swap in a new fully qualified prefix, but that ties every call site to the namespace a second time. Relying on the existing imports and writing just `SchemaBindManager` is simpler, and it matches how the rest of the file names things like `SimulatorConfiguration` and `SimulatorTools`.

Before I do this, I need to check that only one type called `SchemaBindManager` is reachable through `MatchSimulator`, `GraphicsEffects` and `SetupComponents`. Two would make the short name ambiguous. A sibling setup file drops the same using. Any other place that still names `SchemaBinding.` has to change as well, so I will search the whole project. The values assigned stay the same, so runtime behaviour should not move. A test should assert that `SpecularEnabled` ends up true after setting up a regular match and false after setting up training, challenge and the remaining branch. It should also confirm that `FrameBeforeAction` is still 120 for regular matches and 1 for the others.